The config storage code uses names that mislead readers. The IGuid dependency is called "guidConvertible" in Storage, StorageParser and the action classes, but it is the object that does the converting. In Storage.Parse, the first image header field is named as a row byte size, yet it is passed on as the image width. Several other locals are placeholder names (red1, r1–r4) or clash with a type name (an XElement called xDocument). The action title dictionary is named for activation types when it is keyed by ActionType. The code should read for what it does, with no change in behaviour.

In Storage, the IGuid dependency sits in a private field GuidConvertible. It comes in through the Storage(IGuid guidConvertible) constructor and through the static Parse(byte[], IGuid guidConvertible). From there it is handed to every Storage, StorageScenario and action object the class creates. StorageAction already exposes the same object as GuidConverter, and its constructor parameter is still guidConvertible. The word "convertible" describes something that can be converted, while this object converts strings to Guids. I am renaming it to guidConverter everywhere: the field, the constructor parameters of Storage and StorageParser, and the parameters of every action subclass. That also makes it match the existing GuidConverter property.

The more important name is in Parse. It reads the first UInt16 of each image header as imageRowBytesSize. That value then goes into StorageImage.GetRowSize to compute the bitmap row size, and into StorageImage.Create as the first dimension. Both uses treat it as a pixel width, and the name points the wrong way, toward a byte count. The next reader who trusts the name could easily divide it by eight a second time. I am calling it imageWidth. Its neighbour imageBitmapRowSize already holds the derived byte count, so the pair now reads correctly. I should still check that GetRowSize and Create really take a width. Their use here suggests they do, but I want to confirm that before I settle on the name.

The rest is small local cleanup. In the bitmap decode loop, red1, green1 and blue1 are the bytes that hold the bit for pixel x, so redByte, greenByte and blueByte say that. In the XML writer, an XElement named xDocument is wrapped in new XDocument(...) and assigned to a property also called XDocument. That reads as if it were already a document, so xStorage fits better, since the element is "storage". In scenario validation, r1 through r4 become showImageActions, enableSoundActions, gotoActions and images. The comment that names r1 has to be updated along with it. In the action file, ActivationTypesTitles is keyed by ActionType and holds action titles, so it should be ActionTypesTitles.

I could add a GuidConverter property to Storage to mirror StorageAction. I am not doing that: a field rename keeps this change purely about naming and adds no new surface. Renaming the dictionary is the one change here that touches a public member. Any UI code that reads ActivationTypesTitles needs updating, and I need to search the whole solution for it, including designer files and any reflection or binding by string. Renaming constructor parameters can also break callers that use named arguments (guidConvertible: ...), so I will search for that text as well.

None of this should change behaviour. Parse still reads the same offsets in the same order. The XML still has a root element named "storage" with the same children. Validation still returns the same StorageFailure messages under the same conditions. The mask and bit arithmetic in the decode loop is untouched. The main risk is a rename that misses a spot, and the compiler will catch almost all of those. The places it cannot catch are string-based uses of the dictionary name and named arguments in files outside this set.

For tests, a round trip is the best guard. Build a Storage with an image that is not a multiple of 8 pixels wide and a scenario with several action types. Serialize it, run it back through Parse with a fake IGuid, and check that image dimensions, pixel colours, action types and numbering come back the same. A test that ActionTypesTitles has an entry for every ActionType would fix the renamed dictionary's contract in place.